The mobile test host runs the whole app on a real Android activity, but it still registers a headless displays double and no touch service. The screens drawn by the app's own display and touch code (008, 011) are never really rendered, and no touch input reaches them. The host should use the Android platform's real displays and touch, so that Xamarin.Forms' Android platform renders those views as a device would. Each test must still start from a clean state, because the touch service keeps process-wide state that would otherwise carry over between tests.

MobileHost is a FormsApplicationActivity. In OnCreate it calls Manager.Registrate with test doubles for the timer, files, keyboard and displays. It passes HeadlessDisplays in the displays slot and null in the touch slot. So the native views the app's pages use, such as bitmap views, code editors, smart boxes and native views, are never drawn by the Android platform, and nothing is wired for touch. The fix is to register the real SharpDepend.Android.GraphicsDisplayManager and a Raltato.Droid.Wrappers.MultiTouchManager(1) in those two slots. Forms.Init then uses the Android platform's renderers. The class summary needs updating to say that displays and touch now come from the platform (008, 011).

The complication is that MultiTouchManager.MultiTouch remembers its first instance in the private static sFirstInstance. That first instance is the one that reads the touches, and it lives for the whole process. Each test builds a new MobileHost, so without care the first test's touch instance would be kept, and every later host would read touches through a dead app. I could change MultiTouch to expose a reset. But a test host should not reshape production types only for itself. Instead I read sFirstInstance by reflection when the host is constructed, and in Dispose I write that saved value back, next to the existing teardown that restores the SynchronizationContext and deletes Root. The touch instance created during the test therefore goes away with the app. The reflection depends on the field name, so if the lookup returns null, GetValue will throw at once; that loud failure is what I want.

A test should bring up two hosts one after the other and confirm that the second one's touches reach its own app. It should also check that the app's native views get real Android renderers. That relies on the ExportRenderer attributes being present in the renderer files.